Some code in the charcoal control screen, and in several other modules, wraps values in casts the compiler does not need. For example, the result of `Campo(...)` is cast to `BrabevexEditableComponent` before it goes into `Utilidades` helpers. These casts make the code noisier and hint at type mismatches that do not exist. The goal is to drop the needless casts and keep behaviour exactly as it is.

In this control, the supplier check reads the `FornecedorCarvao` field as an integer id and looks up supplier info. If the ban text is not empty, it clears the field and fails with the ban reason. The emission date check reads `NFF` or `NFF2` plus `DataEmissao` and fails when the date is after today. Each call casts `Campo(...)` to `BrabevexEditableComponent` before passing it to `ObterValorCampoInteiro`, `LimparComponente` or `ObterValorCampoData`. `Campo` probably already returns a type those helpers accept, so the casts add nothing. The same cleanup covers other files: `(object)DBNull.Value` in conditionals, the session and `CustomValue` casts, nullable casts and two `int` casts inside `Math.Min`. I am not rewriting the logic, only removing casts.

The one real risk is overload resolution. If any `Utilidades` helper has overloads, removing the cast could pick a different one. I still need to check that `Campo`'s return type resolves to the same method. The conditional expressions without the object cast depend on target typing from the language version, so the build settings need a look too. A test should confirm nothing changes. A banned supplier still clears the field and fails with "Motivo de banimento: " plus the reason. An emission date later than today still fails, and today's date passes.